Editing a route's distance in the vehicle logbook route management can write a broken value to the database. The decimal separator depends on the user's regional settings; on a German system it is a comma, which the database does not read as a number. The stored distance should be correct whatever the locale. The route edit and new-route dialogs should also be released once they have been used, instead of piling up.

In the edit path the update statement builds the distance as a quoted literal using `dlg.Entfernung.ToString()`. That call formats with the current thread culture, so on a German setup a value like twelve and a half comes out with a comma. The database probably expects a dot, so the stored distance is wrong or the statement fails. I want to pass `CultureInfo.InvariantCulture` to that `ToString` call and keep the rest of the statement as it is. Switching to a parameterised query would be cleaner, but `dbConn.nonquery` takes a plain string and the neighbouring code builds SQL by concatenation with `DbTools.Escape`. Rewriting the data access is beyond this fix. The new-route path in the same file still needs a look for how it formats its distance.

The edit and new-route dialogs are created with `new` and shown modally, but nothing ever disposes them. I'll dispose the edit dialog once its optional update is done. The new-route handler has two exits, the early return when `ShowDialog` is not OK and the normal end after `Commit`, so each gets a `Dispose`. A `using` block would be neater, but it would also rewrap the whole transaction body, so I'm keeping the change small. A test should run under a German culture and check that the stored distance parses back to the same value.